Each call to the ConsultasGenericas.php web service creates an HttpClient, gets an HttpResponseMessage, and never disposes either. Calls that repeat, like the atendimento queries, can leave sockets and buffers open. Both objects should be released once each request finishes.

In this method I build a FormUrlEncodedContent from nameValueCollection with the "Query" pair. Before that, I create a new HttpClient and set an Accept header for application/json. Then I await PostAsync and branch on IsSuccessStatusCode. Neither the client nor response1 is ever disposed. Every run of this code leaves the handler's connection and the response stream for the finalizer. The same pattern repeats in the other atendimento, imóvel and helper classes that call ConsultasGenericas.php, so they get the same treatment.

The smallest fix is a using declaration on both httpClient and response1. They are disposed when the enclosing block ends, which comes after the response body is read in the success branch, so reading the body is unaffected. A shared static HttpClient would be the better long-term design, but it touches more than this fix should. It is also why the code stays inside try. Disposal happens on every exit path, including exceptions.